The test harness always starts the game with preferences held only in memory. This means no test can check that settings or progress saved during one start are still there at the next start. I want a way to start the game against a persistent preferences file, so that saving and reloading can be tested, while the current in-memory behaviour stays the default.

Right now `Game.Start` calls `NewState()` and then `Program.Start(null)`. `NewState` sets `Player.PrefsPath` to null before `Player.Reset()`. So every start gets in-memory PlayerPrefs, and whatever a test wrote is gone once the next start happens. The old comment on `NewState` still mentions a `forgetPrefs` option, but there is no such parameter. To test persistence across restarts, both the engine reset and the program start need to be given the same file path.

I'll add an optional `prefsPath` parameter to `Start`, defaulting to null. It gets passed to `NewState`, which assigns it to `Player.PrefsPath`, and to `Program.Start`. With the null default, existing callers such as `StartTests` and `PauseSettingsHelpTests` keep their current behaviour. I also need to fix the misleading comment. I'm threading the value through as a parameter rather than setting `Player.PrefsPath` from outside, because `NewState` overwrites it anyway. I should check what `Program.Start` does with a non-null path, and whether `Player.Reset` reads the file or wipes it. A test should write a setting, call `Start` again with the same path, and confirm the setting is still there. It should also confirm that a null path does not keep it.